On the IF monitor spectrum screen and the frequency scan screen, there is no check that Marker > Normal followed by Peak Search actually places marker 1 on the trace's highest point. A regression could leave the marker off, at the wrong X, or at a level that is not the peak, and nothing would catch it. We want both screens covered, so that peak search keeps working as users expect.

The test class already drives sessions through hard and soft key presses, and its existing tests cover other measurements, but none cover the EMI-style IF monitor or frequency scan views. The sequence I want to check is Marker, the Normal softkey (asserting it is found), then PeakSearch, and a Redraw of the container so the graph's markers are up to date. The two containers hold their graphs in different places: MonitorSpectrumViewContainer exposes IFSpecResultControl.SpectrumGraph, and FreqScanViewContainer exposes FSGraphView.FreqScanGraph. Both are treated as a DisplayBase, so I can use one theory with two InlineData rows rather than writing two near-identical facts.

The test should pin down three things on graph.Markers[0]. Its Mode must not be Off. Its X must equal element 0 of the measurement's "MarkerXValue" parameter array, which ties the drawn marker to the marker setting instead of to some recomputed value. Its Y must equal the maximum of its TraceData, to three decimal places. When computing that maximum I skip NaN points, since a scan trace probably has unfilled points and those would otherwise spoil Max. Unlike the VSA-based iDEN case, which needs a second PeakSearch press, here I expect a single press to search; if it does not, the test should fail.